The filtered lookup lists for base types, data types and access types give the IQUOTE_PROVIDER attribute a meaning of its own. It is not treated as a required bit: it is quietly dropped from the filter, and for base and data types it also hides anything marked EXCLUDE_QUOTE_PROVIDER. A caller asking for "IQUOTE_PROVIDER plus A" therefore gets every non-excluded type with A, even ones that do not carry IQUOTE_PROVIDER. Every attribute in a filter should behave the same way: a type is listed only if it carries all the requested bits, IQUOTE_PROVIDER included. That keeps the lists predictable and the same across the three lookups.

Today the filter handling in this file has two paths. For base types, if the filter contains IQUOTE_PROVIDER, that bit is cleared from the mask. The remaining bits must all be present on a supported base type, and any type whose attributes include EXCLUDE_QUOTE_PROVIDER is also thrown out. Without IQUOTE_PROVIDER, the plain rule applies: supported, and (attributes & mask) == mask. The data type branch works the same way on dt.Attributes, with dt.BaseType.IsSupported(vr) as the support check. The access type branch only strips IQUOTE_PROVIDER from the mask and then applies the plain rule to acc.Attributes.

The trouble is that one flag value in the enum acts as a selector, not as an attribute. A filter of IQUOTE_PROVIDER alone clears to a zero mask and matches every supported type that is not excluded. That is surprising for anyone who reads the filter as "all of these bits". The three lookups also don't agree: access types drop the bit but apply no exclusion. I want the one rule everywhere: a type is listed when it is supported and carries every bit in the filter.

I could keep the selector idea and just make the branches consistent, for example by adding the exclusion to the access type path. But that keeps a hidden special case inside a flags enum and keeps duplicated loops in each branch. The simpler way is to drop the special case entirely. Then each branch collapses to its existing plain loop: base types filtered on IsSupported(vr) and the mask check, data types on dt.BaseType.IsSupported(vr) and the mask check, and access types on the mask check with the filter cast directly to BaseTypeAttribute. The Convert.ToInt32(filter) > 0 guard in the access branch stays as it is.

The edge cases need care. A filter of IQUOTE_PROVIDER alone will now list only the types whose attributes actually include IQUOTE_PROVIDER. Before, it listed every supported, non-excluded type. I still need to check which base types, data types and access types carry that bit in their attribute sets. If few or none do, callers that pass it will see much shorter lists, possibly empty ones. EXCLUDE_QUOTE_PROVIDER is no longer consulted in these lookups, so types marked with it reappear in lists that used to hide them. Whether anything else still relies on that flag needs a look. Filters without IQUOTE_PROVIDER behave exactly as before.

Beyond this file, I have to review the callers that build filters with IQUOTE_PROVIDER. Probably the quote-provider pickers depend on the old selector meaning. Those call sites need the correct required bits, or some other way to leave excluded types out. The attribute definitions may also need IQUOTE_PROVIDER set on the types meant to appear. The enum documentation, if it describes the selector behaviour, should be brought in line.

Tests should cover each of the three lookups. A filter of one ordinary attribute A lists exactly the supported types that have A. A filter of IQUOTE_PROVIDER plus A lists only types that have both bits. Types marked EXCLUDE_QUOTE_PROVIDER show up when they otherwise match. For access types, a filter containing IQUOTE_PROVIDER no longer matches entries that lack that bit. Unsupported base types stay out of the base and data type lists whatever the filter.